Two startup problems. If the asset list from the CDN arrives late, the game can go into the village before the asset bundle list has loaded. When the scene reloads, a second console can stay alive next to the one kept from before. Startup should wait for the asset list, and only one console should survive a reload.

In GameStateManager the coroutine that downloads the asset bundles is fired and forgotten. The loading coroutine yields only on balancing and then on WaitForAssetBundles. So when the asset list request is slow, nothing waits for it, and the village can load while AssetBundleManager.bundle is still null. The fix is to keep the Coroutine handle and yield on it before WaitForAssetBundles. Balancing and the asset list still run in parallel, so startup gets no slower in the normal case.

In Console.Awake, FindObjectOfType can return whichever console it finds first, and that may be the new one. So the duplicate check can let two consoles live. Comparing against the kept Instance is more reliable.

Tests should pin down both fixes. For the asset list, use a slow CDN path of a few seconds and assert that bundle is set once the village has loaded. For the console, after a reload and a short run of frames, exactly one Console should exist.